When a router detail with playout assignment records the active machine, the shared-folder save is treated as successful even when it never happens, for example when the channel's Playout path is a file rather than a folder. The save status should say Yes only after the shared files are actually written.

Today `bRes_2`, the flag for the shared-folder pass, starts as true. If that pass is skipped, or is left before it reaches the write of Active_All.txt, the flag still reads as success. What the catch does with it, and which consumer reads it (probably the "SaveToFile" report), still needs a look. I want the flag to mean "every shared file was written". So it should start false and become true only right after the Active_All.txt append, which is the last write inside the try. That is simpler than hunting for every early exit or failure branch and clearing the flag in each one.

The return value stays `bRes_1` alone. Only the primary-folder pass decides the result, so I only trim the comment so it no longer claims that failing writes leave the result unchanged. A test should block the Ch9 Playout folder by putting a file there. It should then assert that channel 9 logs "SaveToFile=No" and a working channel 1 logs "SaveToFile=Yes". It should also check that Active_Last.txt, Active.txt, Active_Linker.txt and Active_All.txt hold the expected ComputerName entries.